Loading an effect bundle through LoadEffectObj does nothing unless something has first set IsloadingRes to true, and after a load the flag is left true. The flag's meaning is inverted, which is confusing. A fresh LoadAssetBundle should load on the first request, and IsloadingRes should mean "a load is in progress."

Right now LoadALLGameObject treats IsloadingRes as an inverted gate. It only proceeds when the flag is true, clears it while the WWW download and instantiation run, and sets it back to true after OnReClearEffectedEvent, before unloading the asset bundle. So the default false value blocks the first load entirely. That is why the J28 test has to force IsloadingRes = true before running LoadEffectObj. I could instead initialise the field to true, but then the name would still say the opposite of what the flag does. Flipping the condition to !IsloadingRes, setting it true on entry and false just before the bundle is released keeps the name honest and makes the default state usable.

Other readers of IsloadingRes probably assume the old polarity and still need a look, and I need to update the comment above the gate. The test should drop its manual flag setup. It should then pin down that two LoadEffectObj calls, spaced by a wait, both report FilterEffectLoadingStatus(1, ...) on a fresh instance.